During disposal, InstallationStrategy frees its delegate GC handles and the weak handle before it destroys the native adapter. For that window the native side can still hold pointers to callbacks whose handles are already freed, and any callback that fires then would reach released managed state. The native adapter should be destroyed right after the Disposing subscribers run, before any managed handle is released. The documented teardown order should be updated to match.

Today Dispose2, when disposing is true, invokes the Disposing event and then frees each allocated delegate GC handle and the weak handle. Only after that does it check whether `self` is zero, and if not it calls `InstallationStrategyAdapter_Destruct` and clears `self`. The native adapter therefore outlives the managed handles its callbacks depend on. I want to destruct the adapter immediately after the Disposing subscribers, so nothing native can call back once the handles start being freed. I will also update the summary comment to the new order.

I need to keep the existing "self is nint.Zero" diagnostic. It currently runs after the handles are freed. I'll capture `self` into a local `self_` before destructing, clear the field, and later test the local where the old code tested `this.self`. That way the log still fires only when no adapter existed, and it isn't triggered just because I already cleared the field. In that case CloseHandle still runs and the method returns early, as before. A second Dispose2 sees `self` as zero and skips the destruct, as the existing comment intends. A test should check that destruct runs before any handle is freed, that the zero-pointer case still logs and calls CloseHandle, and that disposing twice destructs only once.